The test helpers and checks don't match how the game really behaves. Sword hits land even when the player isn't swinging, though the blade only counts during an attack. The end-of-game test also stops at the result scene and never checks that the chosen stage carries into the next GameScene. The tests should cover both.

Today the Hit helper calls Physics.Touch between Blade and the target once per frame, up to the requested count or until the target is gone. It never puts the player into an attack. Since the blade's hit box is probably only live during a swing, tests that use Hit are touching a collider that gameplay would not have enabled. I'll wrap the loop in Player.SetAttack(1) and Player.SetAttack(0), so the whole run of frames counts as one swing and the player ends up idle again. That is simpler than toggling per frame. Resetting at the end keeps later steps in a test from inheriting an attacking state.

The result-scene test asserts that datas.stageNo becomes 1 and stops there. I'll load GameScene right away and run a frame. Then the test should pin down two things: the Datas the scene sees is the same instance (Assert.Same, not just equal values), and Director.stageNo is 1. Other tests that call Hit may still need a look.